The pet advance tab cannot complete an advance. Dragging two identical pets into the lineage slots and starting the merge should show the success popup with the new higher-rank pet and its stats. Today that flow breaks, so players cannot rank up pets.

Two things on this page are left unset. mCharasInventory is declared but never given an array, unlike mLineageCharas, which gets three slots. Anything that indexes the inventory before it is filled therefore probably fails. The mPasserFader entries are also never filled in from the lineage slots. Without them, the fade that plays when the two passer pets merge has no NvUIFader to drive and nothing reports back to this page. The success step is probably waiting on that report.

I'll size the inventory to 12 slots at declaration, matching how mLineageCharas is set up. Right after the loop that records mOriginPos, I'll take each fader from mLineageCharas[i + 1] and set its eventReceiver to this gameObject. The offset skips slot 0, which is presumably the result slot. This assumes mPasserFader has no more entries than mLineageCharas has slots after the first, which still needs a check. I'll fetch the faders by component rather than assigning them in the inspector, because the faders live on the slots themselves.

The test should drag two Foxes into the lineage slots and check the gold cost. It should confirm the on-field warning and wait for the success popup's name and attrs. It should also assert that the merged pet list and the field are correct.